The login test for a failed version-check connection only checks that the warning shows whatever string 3401 holds. If that string is wrong, missing or unrelated, the test still passes. It should check that the player really reads that the server connection failed and can try again.

Right now the test reads string 3401 through _GAMEDATA_<uint, _STRINGDATA_>.GetData and compares it with the warning button's Text. That is circular. It proves the window displays table entry 3401, but not that the entry says anything about a failed connection. A bad or shifted string table would get through unnoticed. Other tests in the suite pin the words the player sees directly, such as "Channel 1", "Thanks" and "Mark", so I'll do the same here.

I'll assert the literal "The connection to the server failed. Please try again." and change the summary to say the warning reports the failure rather than citing string 3401. The rest of the test stays as it is: it waits for WarningWnd, touches m_ButtonConfirm, runs a frame and expects the window gone. The literal has to match what the loaded string data produces. I should check that text in the data before relying on it.